Several names in the file-system and media-file code read awkwardly: a singleton field called `_this`, and parameters such as `fileFilePath`, `mediaFileFilePath` and `resultMediaFile`. They make the code harder to read and search. They should get clear names, with no change in behaviour.

In AndroidFileSystem the lazily created singleton sits in a static field named `_this`, which reads like the language keyword and hides its role. `DeleteFile` takes `fileFilePath`, a doubled word that probably crept in through copy-paste. The same pattern shows up in the file-system interface's `DeleteFile`, and in MediaFileExtensions as `mediaFileFilePath` and `resultMediaFile`. I am renaming them to `_instance`, `filePath` and `mediaFile`, which matches the `filePath` already used by `ReadByteAsync` and `DeleteDirectory`. I am not restructuring anything, such as replacing the `??` lazy init with `Lazy<T>`, because the aim is readability only.

Renaming a parameter can still break callers that pass it by name. I will search for `fileFilePath:`-style named arguments and update the interface together with every implementation so the names stay consistent. Nothing here changes behaviour, so existing tests should pass unchanged. The path-to-HTTP transform and the media-type detection only need a quick check that they still compile and behave the same.